The generated resources class for the Matterhorn check messages is moving from the PdfLib root namespace to the FENREZA root namespace, but the Ruby tag check and its sibling tag checks still reference PdfLib.Matterhorn.Properties. Once the move happens they will no longer compile. These checks should pick up their captions and warning/failure messages from the relocated resources and behave exactly as they do today.

RubyTagCheck derives from TableCellScopeCheck and passes RoleName.Grade26 along with four message strings to the base constructor: the root warning, the invalid-syntax failure, and the inappropriate-use warning given twice. Its Caption comes from Resources.CheckCaptionRubyTag. All of these are written as fully qualified PdfLib.Matterhorn.Properties.Resources, and the using directive also points at PdfLib. Since the resources now live under FENREZA.Matterhorn.Properties, every reference has to follow. Because the code qualifies each reference explicitly, fixing the using directive alone is not enough, so I retarget both the directive and each qualified name. Shortening everything to the bare Resources would also work, but it would leave this file out of step with the other checks, which use the same fully qualified form.

The RT, RB, RP, Span, Sect, Quote and P checks follow the same pattern and need the same edit. The Id lookups, role names and UAWeight of 2 remain unchanged. Afterward I should search the project for any PdfLib.Matterhorn reference I missed. A useful test asserts that each check's Caption and messages resolve to non-empty strings taken from the relocated resources.